The tray menu builds a new bold font every time it is rebuilt while a copied image is pending, and that font is never disposed. Over a long session this leaks GDI handles. The pending-image highlight should keep working without the tray app's resource use growing.

Every rebuild of the tray menu runs the branch on _clipboard.HasPending, and that branch sets clipboardItem.Font to a fresh new Font(_menu.Font, FontStyle.Bold). Nothing disposes it. The menu items are probably recreated on each rebuild, so the old font is simply dropped while it still holds a GDI handle. A tray app stays open for a long time and rebuilds the menu many times, so these handles pile up.

I'll keep a single bold font in a nullable field, create it lazily with ??= the first time it is needed, and dispose it with the other resources at shutdown, after _menu. One font is enough because it is always derived from the same _menu.Font. Disposing each item's font during rebuild would also work, but it is more error-prone, since the font would have to be detached from its item first. A test should rebuild the menu several times with an image pending and check that the same Font instance is reused, and that it gets disposed on exit.